The assigned-users logic for document allocation is spread over several source files, but those pieces do not yet combine into one `clsAssignedUsers` class, so the business-logic project does not build. The mobile picking and allocation members need to work as part of that one class.

The main declaration of `clsAssignedUsers` in `Focus.CoreTransaction.BL` is a plain class implementing `iAllocatedUsers`. Other files declare `partial class clsAssignedUsers` in the same namespace, one of them after moving from the `Almeno` namespace. C# will not merge a partial declaration with a non-partial one of the same name; it reports a missing `partial` modifier. So the fix is to mark this declaration `partial` too. I could merge everything into one file instead, but the other files are already written as partial parts, and keeping them apart keeps the mobile allocation code separate. I am also making every part name the base the same way, as `iAllocatedUsers` rather than `Common.BL.iAllocatedUsers`, so the base lists clearly agree.

I am dropping the `Focus.Common.Logging`, `Focus.Common.DataValidation` and `Focus.Common.BusinessLogic` usings here. They are probably unused in this file, but I still need to check that nothing in it relies on them. Once the parts merge, any member defined in more than one file will clash, so I need to look for duplicate methods or fields across the parts. The real check is that the project compiles and that `clsAssignedUsers` still satisfies `iAllocatedUsers` with members drawn from all of its parts. A test should confirm that the mobile methods, such as those taking the new allocation data structures, can be reached on the same instance as the existing save methods.